The chest shop item script uses throwaway local names for its localization lookups and for the card being granted: `temp`, `temp2` and `info2`. In methods that also work with the `info` field these names are hard to tell apart, and `info2` reads like a second copy of `info` rather than the record handed to the card-open popup. I want those locals renamed so each one says what it holds. The aim is to make the code easier to read and review. Behaviour, UI output and the data passed to the popup must stay exactly the same.

Right now the item setup code and the refresh code each fetch the localized name from `TableManager.GetLanguageWord` using `info.Name` into a local called `temp`. When the item is a non-consumable, they fetch the description using `info.Desc` into `temp2`. Each result is null-checked, and then `Text` and `FontSize` are copied onto `ItemName` or `nonconsumableItemDesc`. The grant method builds a `FindChestInfo` called `info2` from `info`'s `ItemType`, `Item` and `Amount1`, sets `probSum` to 0, and records `currentAmount` before adding to the character, weapon or skill amount. It then passes the record to `OpenPopup_CardOpen`.

None of this is wrong. The trouble is naming. `temp` and `temp2` say nothing about what they hold, and the `2` suggests a relationship between them that isn't there. `info2` is the worst of the three because it sits right next to the `info` field. A reader can easily take it for another `ShopInfo`, or wonder which of the two the popup gets. Clearer names take that guesswork away.

I'll use `nameInfo` for the name lookup and `descInfo` for the description lookup, matching the `Name` and `Desc` keys they are fetched with. `info2` becomes `cardInfo`, since its only job is to feed the card-open popup. I considered dropping the locals altogether and assigning straight from the lookup, but every lookup is used three times: the null check, `Text` and `FontSize`. Calling `GetLanguageWord` again for each use would repeat the lookup for nothing. Keeping the locals and renaming them is the smallest change that fixes readability. I'm also leaving the repeated name and description blocks in the setup and refresh paths alone rather than extracting a helper. That would be a structural change, and this task is purely about naming.

The risk to watch for is scope. The description lookups live inside nested blocks within methods that already declare the name lookup, so `descInfo` must not clash with `nameInfo` or with anything else declared in those methods. C# rejects a local that shadows another in an enclosing scope, so the compiler will catch any clash. I should still check the whole method bodies around these lines, not just the immediate block, for an existing `nameInfo`, `descInfo` or `cardInfo`. I also need to make sure no field or property in the class already uses those names, since a local with the same name would quietly change what the identifier refers to inside the method. The comments in the grant method talk about `currentAmount` and `info.Item`, not `info2`, so they stay accurate after the rename.

Nothing outside this file should need to change. These are method locals, so no caller, serialized field or inspector binding can depend on their names. Unity serialization only cares about fields, and none are touched here. The `else` branches that handle a missing localization entry are not affected either, because they don't use the renamed locals.

There isn't any new behaviour to test. The useful check is that behaviour is unchanged. A shop item's name and font size, and a non-consumable's description, should render the same for a language that has entries and for a key with no entry, where the `else` fallback runs. Granting a character, a weapon and a skill card should still open the card popup with the same `ItemType`, `Item`, `Amount` and pre-grant `currentAmount` as before. A clean compile plus one pass through the shop in the editor should be enough to confirm it.